In the IPv6 "delete persistent route" command form, the Destination Address, Prefix Length, Interface Name and Next Hop Address fields are all set up as combined text-and-dropdown controls. None of them offers preset choices. They are plain free-text values, and the name field uses a NIC name browse dialog. The dropdown part is empty and misleading. These four fields should show as ordinary text inputs, in line with how free-entry fields are set up in other command forms. Their switches, required flags, quoting and colours should stay the same.

Right now each of the four items in Routing_IPv6_Delete_PersistentRoute sets InputControlType to InputControlTypeEnum.TextAndComboBox. The items are dest=, prefixlength=, name= and nhop=. As far as this module shows, none of them fills ComboBoxItems or calls IncrementComboIndex, so the combo part has nothing in it. The Interface Name item relies on BrowseDialogTypeStruct.NicName and SharedValuesGroupIndex 43 to help the user, not on a list. The mismatch comes from using TextAndComboBox as a general default and not as a deliberate choice.

The fix is to switch all four to InputControlTypeEnum.TextBox and leave everything else alone. That covers Switch, IsRequired, AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor, the browse dialog and the shared group index. The related modules are being sorted by the same rule. Items that have fixed choices and take no free text become ComboBox, such as filtertype=, action=, proto= and requirehttps=. Free-entry items become TextBox, such as fragcheck= and the ping adapter and host fields. So I pick TextBox here and not ComboBox, because these values are typed or browsed and are never chosen from a list. I need to check that TextBox still works with BrowseDialogType, so that the NIC name browse button still shows for the name= field. The ping adapter fields pair TextBox with NicName in the same way, which suggests it does. I should also confirm that shared values in group 43 still fill a TextBox item.

Nhop= is the only optional field, and it should still be left out when empty. A test should check that the four items come out as TextBox with their other properties unchanged. It should also check that the built command text, with quoting and concatenation, is the same as before for sample input.